When saving or loading the gesture file fails partway, for example on a corrupt file or data that cannot be serialised, the file is left open. A later save or load can then fail because the file is still locked. The file should always be closed, whether or not the operation succeeds.

Both the save and the load build the same chain: a FileStream inside a GZipStream, wrapped by a StreamWriter or StreamReader. As the existing comment says, closing the writer flushes the gzip data and closes the file stream too. Today, though, w.Close() and r.Close() only run after Serialize or Deserialize returns. If either throws, for example on a damaged gzip file or bad XML, the reader or writer is never closed. The file handle then stays open until the garbage collector reaches it, and overwriting or reopening the file in the meantime can fail.

I am wrapping each call in try/finally with the Close in the finally block. A using block would do the same job, but try/finally keeps the existing explicit Close calls and the current layout. Exceptions still reach the caller as before, and the success path behaves the same. No other code needs to change. A test should make a load throw on a corrupt file, then check that the file can be overwritten or saved again at once.